The host's tag lookup in Find and the Show dump each spell out their own rule for which objects count as being in the scene (active, not a prefab). Keeping these copies in step is error-prone, and they can drift from what the engine itself treats as live. These call sites should share one definition so they always agree.

Right now Find falls back from GameObject.Find to a scan of Engine.objects, filtered by tag match plus g.active and !g.prefab, taking the last hit. Show walks Engine.objects with the same active/non-prefab filter to print enabled GUIText. The predicate is duplicated inline, and any place that forgets part of it will report prefabs or inactive objects. I'd rather have the engine expose the live set once, as Engine.Scene, and have both sites read from it. That keeps the host from encoding engine rules about what counts as in the scene.

Order matters: Find depends on LastOrDefault, so Scene should keep the same order that Engine.objects has. I still need to add Scene on Engine and check other callers that repeat the filter. A test should show that a prefab or inactive object carrying the tag is not returned by Find or listed by Show, and that with two matching live objects, Find returns the later one.